The main window code no longer builds against the current shared libraries. It still imports the old AbsenceManagement namespace and a few others that are gone or unused. It also uses enum member names that the libraries have renamed: the boolean property data type, the product passed to the update dialog, the "no action" calendar command type, and the OK and Yes/No button types. The login-user lookup also compares IDs of different types. The window should compile again and behave as it does today: yes/no filter controls, the update dialog, the calendar-entry prompts and auto-login.

This window builds the yes/no filter controls for visible boolean properties. It opens WndUpdate modally for a product, and asks CommandParameterService.CheckCalendarEntry whether to show a message. On start it also picks the auto-login user out of tabAnmeldung.comboUser by matching against UserSettings.LoginUserID. All of these paths except the auto-login lookup refer to names that the shared libraries now spell differently. The data type is now PropertyDataType.Boolean, not @bool. The product identifier for the update dialog is now ProduktList.UM4. The "nothing to do" action is AktionTypeEnum.NULL, and the button types are ButtonTypeEnum.OK and YESNO. The file also still has using directives for AbsenceManagement, Evrolor.WPF.Controls.Convert and EvroLor.Utils.WPF.Controls. Other files that are moving to the same libraries drop AbsenceManagement in the same way, so I remove those directives here too rather than keep dead imports that may no longer resolve.

I map each name one to one and change no logic. The calendar check must still return true for OK and for YesNo, whatever the answer to YesNo is. It must still fall through for NULL and for any other button type, and apply the entry only on Yes. The product-list change is only the renamed identifier passed to the update dialog.

The user lookup compares item.ID with UserSettings.LoginUserID, and their types probably no longer line up. I cast item.ID to long so the comparison is explicit and compiles, rather than change the setting's type, because the setting is probably read in other places too. The cast assumes IDs fit in a long, which is reasonable for user IDs, but I still need to check what item.ID's type is now.

After this I need to rebuild the whole project. Other windows, such as the sync-settings code, are being moved to the renamed members at the same time, and any leftover reference to AbsenceManagement would show up there. A test should pin down four things: only visible boolean filters get a yes/no control; the calendar-entry check returns true for OK and YesNo and false for NULL; the entry is applied only on Yes; and auto-login selects the user whose ID equals the stored login ID.